The SosModule code does not compile. This file imports namespaces that do not resolve, and it declares its column-lookup method as an override when there is nothing for it to override. The module should build cleanly, and the column-value lookup should behave exactly as it does today.

`GetColumnNameValuesAsync` is declared `public override`. For that to compile, the class needs a base type with a matching virtual or abstract member, and the compiler is probably finding none. The file also imports `Peltafen.Compliance.Core`, `Peltafen.Compliance.Data.EntityFrameworkCore` and `Peltafen.Compliance.Data.SegmentedInfoServices`. Those likely don't resolve, and nothing here appears to use them. Sibling SosModule files have the same problems: stray `override` keywords, dead usings, and parameters typed as `System.Data.DataColumn` where `DataSetColumn` is meant. I'm fixing them in the same sweep.

I'll drop `override` and keep the method as a plain public async method, instead of inventing a base class just to satisfy the keyword. Before I do, I still need to check whether anything calls this method through a base-type reference, because that call would stop dispatching here. I'll remove only the usings that don't resolve, keeping `Commons`, `InfoServices` and `Parametrization`, which supply `NameValue` and `DataSetColumn`. A test should confirm that matching stays case-sensitive, that the first match wins, and that an unmatched column name still returns an empty array rather than null.